When collating print forms, statements still pending after the last form are lost if both the regular list and the K-1 list have entries. Only the regular statements get printed. K-1 statements pending at the end should also be printed, after the regular ones, so no statement pages are dropped.

After the last form, the code flushes pending statements with a null parent, but it uses an if/else-if. When `_lstFormHasStatement` has entries, `AddStatement` runs and `AddK1Statement` is skipped. The comment says both lists are cleared either way, so any pending K-1 statements are discarded without output. That can happen whenever a regular form's statement has not been flushed by the time a K-1 form is reached, as in the prepared-copy path. The fix is to make the two checks independent: flush the regular list first, then the K-1 list. That keeps the existing order and avoids a merged list. The comment needs rewording to match.

A test should use a 1040 followed by one K-1 form, with both carrying statements. It should collate through `CollatePrepareCopy` and assert that both statement forms follow the K-1 in order, regular first. I also need to check that flushing both lists in sequence does not duplicate entries when only one list is non-empty.